The print preview window shows only one page, the background image it is given. Now that a print job can produce several pages, such as several documents or a book-mode document with one page per checked table row, the preview cannot show the whole job. The preview should hold every page of the job and let the user step through them from the keyboard. When there is more than one page, the title should say which page is shown out of how many.

Today PreviewForm shows whatever sits in its BackgroundImage. Its KeyDown handler only hides the window on Escape. With the new print-pages logic, where a job is a list of document/row pairs, the preview has to carry a list of rendered pages. So I am giving the form a list of bitmaps and a current index, plus a public method that takes the list and shows the first page. I am keeping BackgroundImage as the display surface rather than adding a PictureBox, because the window is already built around it and dragged through MainFrame's mouse handlers. The form owns the bitmaps it is handed. When a new set arrives, I clear BackgroundImage first and then dispose the old pages, so the form never paints a disposed image.

Paging uses Page Down, Right and Down to move forward, and Page Up, Left and Up to move back. A bounds check ignores moves past either end instead of wrapping, and it also covers an empty list. The title shows "プレビュー (n/m)" only when there is more than one page, and plain "プレビュー" otherwise. The caller that builds the preview probably needs to render every print page into a bitmap and pass in the list. A test should check that the first page is shown and the title is right, that the keys step through the pages and stop at the ends, and that setting new pages replaces the old ones.